PrepareStringWrite returns the string buffer by casting the StringRef pointer to an int pointer, dereferencing it, and casting the result back to a char pointer. That hides what is being read and depends on the field being at offset 0. The return should read the named text pointer field, and behaviour must stay the same.

Both PrepareStringWrite overloads find the StringImpl.Data header 16 bytes before the text. They call GrowString when a value at offset 12 of that header is greater than 1, or when the value at offset 8 is smaller than the requested length. Then they return the buffer by reading the first 32 bits of the StringRef as an int and casting that to char*. StringRef now has a named field, mText, a char* at FieldOffset(0). So text->mText reads the same slot with the right type and no int round-trip. The other struct renames in this set, such as the vector triples becoming _Myfirst/_Mylast/_Myend, follow the same idea of replacing positional names.

I only change the return statements. The data_ptr arithmetic and the offsets 8 and 12 are left alone, because there is no named header field to use yet. The read has to happen after GrowString, which can replace the buffer, and the code already does it there. Any other code that reads StringRef through an int cast probably needs the same treatment, which I still need to check. A test should confirm that after growing, the returned pointer equals the StringRef's current buffer.